The pathfinding code has local variables with meaningless numbered names. In the off-mesh path search it uses path1, and in the funnel pinch-point handling it uses node1 and node2. These names don't say what the values are, so the search and funnel logic are harder to read and review. The names should describe each value's role, and behaviour must not change at all.

In the off-mesh search, the loop goes over navGrid.NavMesh.OffMeshPathCoords. It takes each coordinate list as path1, measures the squared distance from its last point to goal, and keeps the closest one as offMeshPath. That makes path1 a candidate, not a chosen path, so I'll call it candidatePath. In the funnel algorithm, each side, right and left, builds a NavNode at the apex as a pinch point and adds it to path. One side names it node2 and the other node1, which wrongly suggests an order or a link between them. I'll give both the same name, pinchNode, to match the existing "pinch point" comment.

Both pinchNode declarations sit in separate branch blocks that each end in continue, so the same name shouldn't clash. I still need to check that the C# compiler accepts it, since C# rejects a local that shadows another in an enclosing scope. Nothing else reads these locals, so no other code needs to change. This is a pure rename, so the existing pathfinding tests should pass unchanged. The only useful check is that the same start and goal give the same node sequence as before.